The wizard manager assumes too much about the dialogs and pages it drives. A wizard dialog with no Cancel button makes it fail while it is being set up. A page that does not implement IWizardNavigation makes it fail when the window title is updated after navigation. Both cases should simply work: a dialog without Cancel just has no cancel wiring, and a plain page still gets a sensible title, such as its own Text.

In the constructor I check that the dialog supports IWizardDialog, then attach handlers to NavigatePrevious, NavigateNext, NavigateCancel and NavigateFinish without checking any of them for null. The existing comment already admits that a dialog without a Cancel button fails at that point. I only need to guard the NavigateCancel subscription. If it is null, nothing is wired, and the Closing handling still covers the window close box. I leave Previous, Next and Finish unguarded because the wizard cannot navigate without them. I rewrite the comment so it says that Cancel is optional instead of describing the crash.

The title update after navigation has the same kind of problem. It casts wizardPanel with `as IWizardNavigation` and then reads wn.NavigateName without a null check, so a page without the interface throws there. Rather than requiring the interface, I fall back to wizardPanel.Text when wn is null, since every panel has a Text. The position part stays as it is: index+1 and Panels.Count go into the WizardTitle.FormatString resource. Tests should cover building the manager with a dialog whose NavigateCancel is null, and navigating to a page that lacks IWizardNavigation. The title should then show that page's Text along with a 1-based position. I should also check whether other places probably assume NavigateCancel is non-null, for example when the manager unhooks handlers or enables and disables buttons.